Several spots in the Terraria main loop copy a field into a temporary local, change the copy, and write it back. This happens for the logo colour counters, the fade counter, and the server's launch arguments. The result is noisy and harder to read than it needs to be. The aim is to express these updates directly while keeping behaviour exactly as it is.

In the logo colour cycling, LogoB and LogoA are each decremented by copying the value into a local (logoB, logoA), subtracting one, and assigning it back. The fade overlay code does the same with Main.fadeCounter through a local named fadeCounter. When a library path is set for the server process, the code pulls tServer.StartInfo into a local ProcessStartInfo just to append " -loadlib " plus libPath to its Arguments. None of these locals is used afterwards, so they only hide the intent. I'll switch to LogoB--, LogoA--, Main.fadeCounter-- and a compound += on tServer.StartInfo.Arguments.

The semantics match. Each decrement statement stands alone, so pre- or post-decrement makes no difference. The following comparisons, LogoB < 0 and LogoA < 0, and the fade alpha computed from Main.fadeCounter / 75 still read the updated value. StartInfo is a reference type, so mutating it through the property is the same as mutating it through the local. Nothing outside this file needs to change. There is no useful test beyond confirming that the build still succeeds and that the logo fade and server launch arguments look the same when run.